Detail lines from back-office orders (BakDlyOrder with BakDlyOrderDetail) show the wrong colour name. Each line shows the colour stored on the order header, not the colour of that line. A line's colour name needs to match its own colour ID, because lines of one order can differ in colour.

The query selects bdtil.colorid and Color.name ColorName, but it joins Color on color.ColorID = a.ColorId. That is the header's colour on BakDlyOrder, not the detail row's. Size is already joined on bdtil.SizeID, so colour is the one attribute out of step. A line whose colour differs from the header gets a ColorName that does not belong to its own ColorID. If the header ColorId matches nothing, ColorName is probably null on every line.

The fix is to join Color on bdtil.ColorID, the same way size uses bdtil. I am not changing the selected column. ColorID already comes from bdtil, so only the name lookup is wrong. Because the join stays LEFT, detail rows with no matching colour still come back, just with a null name. The Woolorder query elsewhere still selects a.ColorId as ColorID and probably needs a look too. A test should use an order with two lines of different colours and check that each line's ColorName matches its own colorid.